There is no end-to-end check that a player who quits in the middle of a practice match and signs in again as a guest is put back into that same match. That resume-after-restart behaviour needs coverage so it doesn't silently break.

The surrounding tests drive the client through the player harness: OnModeSelection, clicking buttons, RunUntil on scene or sent-message conditions, and Sent("...") to inspect outgoing requests. Nothing yet covers the case where a match is left unfinished and the app restarts. From what the server sends, it names the unfinished match when the connection opens, and the client should go back into that room. I want a test that pins this flow so it stays intact.

The test enters a practice match and waits for GameScene plus an in.ready. It then records MainMenuManager.Instance.LastRoomId, calls Restart, waits for GuestLoginButton and clicks it. It should then expect GameScene again with the same LastRoomId. Checking only the scene is not enough, because a fresh practice match would also land there. So I also assert that the stored out.preparelobbyroom request in GlobalManager.Requests is a PrepareRoom whose RoomId matches. The timeouts are generous, 30 and 60 seconds, because restart and sign-in are slow.